The player's resource limits are never written to storage. The client and a battle's reward have nothing stored to read them from. The limits should sit in storage from the start, leave out "real", and stay current, for example after a storage building finishes. Otherwise the cap shown or applied goes stale.

Today the logic context sets up storage and registers services. Command execution runs commands.execute and records lastCommandId. Nothing in either path writes the resource limits, even though the player module can compute each one through getResourceLimit. The limits are summed over the map's items, so they only make sense while the player is on their own map, which I take to mean storage has no "owner" entry. The fix is a small private helper that calls the player module's updating method when owner is null. I call it once at the end of initialisation, before changes is reset so the initial write doesn't show up as a change. I call it again after every successful command, before lastCommandId is stored. Refreshing after every command is simpler and less fragile than hooking each command that alters items or resources.

In the player module, updateResourceLimits iterates the player's resources and skips "real". It writes a value only when it differs from what is stored, so unchanged limits don't add noise to a command's change list. It also returns early when there are no resources. A test should check that wood starts at 5000 and real is absent. After a woodGenerator is bought with buyMapItem and finished with finishMapItemBuilding, wood should be 5500, and the changes description should mention self.resourceLimits.wood.